In the host game, items never appear on the ground. Spawners and loot drops load a pickup prefab by the item's name, but the host has no such prefabs for shop items, artifacts or the loot bag. Dropped berries, artifacts and loot bags should exist as objects the player can find and collect with the pickup button, just as crates, barrels and monsters already do.

The host builds its prefabs in code. For each path it registers a layout with Resources.RegisterPrefab or RegisterLayout. Shop items already get a ConstructionLayout on a conditional path, and props and monsters get their own layouts. Nothing answers to "Pickups/" plus a prefab name, though. Spawners and loot drops build exactly that path from the item's PrefabName, so they find nothing. I'll register that path for every item in every shop in ShopsManager.S.ShopsMap, not only the ones that take the construction branch, because any shop item can drop. I'll also register it for every artifact in ArtifactsDescriptions.S.ArtifactsMap, and add the fixed "Pickups/LootBag".

All three kinds need the same shape: a small CapsuleCollider with radius 0.2 and a pickup component. The only difference is the component: PickupObject, ArtifactPickup or LootPickup. So one generic PickupLayout<T> constrained to PickupObject fits better than three copies of the same method. The constraint holds only if the artifact and loot types derive from PickupObject, which I should confirm. Because the "Pickups/" prefix is separate, these keys should not collide with the construction registrations for the same items.

The pickup-button test has to request the paths that now exist. The artifact moves from "Artifacts/MoonStone" to "Pickups/MoonStone". Berries become "Pickups/Pickups/Berries", probably because the item's own prefab name already carries a folder. The test should pin down that the item, the loot bag and the artifact are each collected by the button.